The weighing-order (称重单) detail window has several gaps. The Cancel and Confirm buttons do nothing when clicked. There is no way to edit a weighing order from this window. The description shown and printed comes from the wrong field. The history button looks up records by the wrong identifier. Cancel should close the window. Confirm should let the user modify an order that has been weighed and is waiting for payment, and it should refuse any other order with a clear message. History and the description should use the weighing order's own fields.

Right now both button handlers, CancelButton_OnClick and ConfirmButton_OnClick, are empty, so the buttons look live but do nothing. The view model sets Description from cz.Description. The print path copies _cz.Description into _cz.CzDesc before it calls PrintUtils.PrintSh, which means CzDesc is treated as derived data and not as the order's real note. CzHistoryButton_OnClick checks and passes _cz.Uid to LoadAndRenderHistory. For a weighing order the identifier it wants is probably CzUid.

I plan to read CzDesc directly in the view model and stop overwriting it when printing. That way the screen, the printout and the stored value all agree. Keeping the copy would hide any CzDesc that already exists. I will switch the history lookup to CzUid in both the null/whitespace check and the call, so the guard matches what gets queried. Cancel only needs to call DoClose.

Confirm should accept only orders whose State equals ShStateEnum.WaitPay. For any other state it shows an Info MessageWindow saying only orders awaiting payment can be modified, and the window stays open. For a waiting order it opens ModifyCzOrderWindow2 as a modal dialog. When that dialog returns, this window closes, because the data it shows may be stale. I should confirm that ModifyCzOrderWindow2 takes (cz, owner) as its arguments. Tests should cover three things: Confirm is blocked for exception or paid orders, the description shows CzDesc, and history loads by CzUid.